Syncing client contacts from Sage can crash or pick up the wrong rows. The change-tracking query takes rows from every company, and a record updated more than once since the last sync produces a duplicate key. Only this company's rows should count, keeping each record's latest change time.

The query on LcClienteContactos_Sync picks rows whose sysFechaRegistro is later than lastSyncProcess and whose sysTipoAccionRegistro contains "U" or "I". It then calls ToDictionary keyed by sysGuidRegistro. It never filters by company, so contacts from other empresas get in. And because the tracking table probably logs one row per action, a single sysGuidRegistro can show up several times, for example an insert followed by an update. When that happens ToDictionary throws on the duplicate key and the whole sync fails.

I will add a CodigoEmpresa == _codigoEmpresa condition to the Where so the database does the filtering. After that I switch to AsEnumerable, group by sysGuidRegistro and keep Max(sysFechaRegistro) for each group. The dictionary feeds the lookup against IdContacto below, and that lookup only needs one timestamp per key, so the latest one is the right choice. Grouping in memory avoids relying on the provider to translate GroupBy. A test should cover a GUID that has both I and U rows and check that the later date wins, and a row from another company that must be left out.